ImapClient's ClientMode names describe threading style (Asynchronous/Synchronous) and not what each client is for. One-off operations and the connector's two long-lived clients all share the same generic modes. Modes should name the client's role so that each use stays distinguishable and can be tuned separately.

Right now this initializer builds m_asyncIMAPClient with ClientMode.Asynchronous and m_syncIMAPClient with ClientMode.Synchronous. The one-off operation classes also pass Synchronous. These include the ACL get, set and inherit operations, password change, contact calls, contact lookups and subscription handling. So folder synchronization and every short-lived operation use the same mode value, and nothing in the mode says which role a client plays. I want the mode to describe purpose. The main connector client becomes OutlookConnectorMode, the sync client becomes FolderSynchronizationMode, and the one-off `using` clients in the Operations classes become Default.

I rename instead of adding a separate role flag, because the enum is already the single thing every constructor call passes. A second parameter would duplicate it. Every existing use of Asynchronous and Synchronous, and any switch inside ImapClient that branches on them, still needs a look so that the old behavior carries over to the new names. A test should pin down that each role constructs with its intended mode and that the one-off operations behave as before.